The run-distance code uses cryptic one-letter names. SystemManager.m, Car.r and Car.t, plus a local f and m in the crash screen, make the score and gold logic hard to read. Related code has a method oddly cased as DeaD. Give these descriptive names without changing any behaviour, so that the distance, best-score and gold rules can be read at a glance.

SystemManager keeps a static int m. Car.ScoreCalc writes the run's truncated distance into it, and Save compares it against the "HightScore" pref, storing it only when it is strictly greater. The doc comment says the same thing. I'm renaming m to lastDistance and updating the comment. The "HightScore" key and its spelling stay as they are, because changing the key would orphan saved best scores. Save's logic is untouched.

The rename has to ripple out. Car.r becomes distance and t becomes distanceText. In ScoreCalc the local f becomes hundreds, and it assigns SystemManager.lastDistance. In CarController, DeaD becomes Dead, and its locals f and m become distance and hundreds. The local there would otherwise share the letter m with the static field, which is confusing. The existing test TheBestDistanceOnlyRises sets SystemManager.m directly, so it must switch to lastDistance. It should still show that saving 500 and then 300 leaves "500 M" displayed. I'm not changing the shared-static behaviour of Car.distance that its comment warns about.